Clients of the HR service cannot reach the salary-advance operations used when an employee returns from vacation. These are listing the employee's open prepayments and recording a prepayment's actual return date. The business class has both methods, but the service contract does not expose them. They should be callable over the HR service with the same parameters and results.

In the SalaryAdvance region of the HR business class, GetEmployeePrepaymentsViewForReturnFromVacation returns the employee's prepayments that still have no actual return date, with a missing amount coming back as 0. UpdateEmployeePrepaymentActualReturnDate loads the prepayment by ID and sets its actual return date. Both are public, but neither is tied to the IHR service contract, so a service client has no operation to call for either. The IHR interface is getting a block of operations declared as the Daltedex contract declares them, and that block includes these two. Its signatures match the existing methods exactly, with List(Of Prepayment) resolving to the Transactions Prepayment view.

The simplest approach is to add Implements clauses pointing at the new interface members. I don't want new service-only wrappers: the bodies already do the right work, and duplicating them would only let the two copies drift. The class must now implement every member of the new IHR block, or it won't compile. So GetNextEmployeeNumberByEmployeeTypeCode and the overtime, vacation and document operations each need a matching method too, probably in other partial files. A test should call both operations through IHR and check three things. The listing excludes advances whose actual return date is already set. Null amounts come back as 0. After the update, the prepayment drops out of the listing.